In the test scene, the harness's undead are never initialised. When the plants hit them, undead code throws errors, and HP drops below zero with nothing removed. The scene should behave like a real fight: undead start properly set up, and dead ones disappear and stop being targeted.

Right now TempTesting's Start only calls Init on the two plants, passing a null controller, and then sets canUpdate. Every entry in testUndead stays uninitialised, so its data and game controller are probably null. Each hit that reaches Undead.RecievedDame, or the Die path, then throws. Update keeps passing the whole list to Normal_Attack and Skill, so dead undead stay targets forever. I will Init each undead with the GamePlayController singleton and the i-th entry from configUndeads and configUndeadsPosition. That assumes those configs have at least testUndead.Count items, which still needs a check. I am choosing this over giving the undead a null controller like the plants, because undead code clearly needs one.

In Update, before the attacks, I will collect the undead with CurrentHP <= 0, deactivate them and remove them from testUndead. I iterate a FindAll copy so that removing items doesn't break enumeration. The test should stop watching for logged exceptions. It should snapshot the initial list, confirm some undead become inactive, check that every survivor has CurrentHP below DefaultHP, and check that testUndead equals the still-active ones.